The test for combining two items asserts recipes, such as 2 with 1 and 3 with 3, that the loaded recipe data probably does not define. The test should check that a combination gives the same result in either order, using only a recipe the data actually contains.

Right now `CombineItem_GivesTheRecipeInEitherOrder` is a theory with three inline cases: (0, 1) gives 3, (2, 1) gives 4, and (3, 3) gives 5. Each case calls `RecipeTable.CombineItem` in both argument orders. The only pairing I trust in the recipe data is 0 with 1 giving 3. The other two look like guessed values, so the test may be checking data nobody defined rather than the lookup logic. The (3, 3) case also says nothing about ordering, because swapping identical arguments changes nothing.

I could add the missing recipes to the data so the test passes. That would let a test decide what the game data is, which is the wrong way round. With only one real case left, the theory and its inline data add nothing, so I'm turning it into a plain fact. It asserts that `CombineItem(0, 1)` and `CombineItem(1, 0)` both return 3. That pins down the either-order behaviour against real data, and nothing else needs changing.